In the FlipView metadata builder, and in the other generated builders in ValsaLia.Metadata, the local holding the BindableType is named `consts`. The name is misleading because the object is the type being built: it gets an activator, properties, and is returned. Readers should be able to see what the variable is from its name.

The FlipView Build method either takes the parent BindableType or creates one with id 219 for typeof(FlipView). It passes that to MetadataBuilder_307.Build. It adds a FlipView activator only when parent is null, so a derived type keeps its own activator, and then it returns the object. All of that is held in a local called `consts`, which suggests a table of constants rather than the bindable type under construction. I am renaming it to `bindableType`. Behaviour stays the same: the same object is created, the same base builder is called, the same null check on parent is used, and the same value is returned.

The same `consts` naming appears across the sibling builders: CheckBox, FlyoutPresenter, UserControl, RadioButton, ToggleButton, Button, ButtonBase and Selector. Those that register properties use it in their AddProperty calls as well, so I am renaming it consistently everywhere, along with the other builders that need a look. Since this is purely a rename, there is no new behaviour for a test to pin down. Existing binding tests should pass unchanged, and a compile confirms that no stale references remain.